The test class for the judge-evaluation display names every test after a numbered job, J1 to J20, and its summary says it covers "J1 to J20 of the design." Those numbers point to a design list that readers of the tests have no clear way to find, and they make the names longer without telling anyone what is checked. I want the tests named only by the behaviour they check, and the class summary to stop pointing at the numbering. The behaviour of every test must stay exactly as it is. Only the names and that summary change.

The JobTests class, which derives from Display, holds twenty xUnit facts. Each one is named with a job prefix followed by a sentence-like description in snake case, for example J3_paging_wraps_at_both_ends or J20_leaving_a_score_box_copies_the_score. The XML summary on the class says "One test a job, J1 to J20 of the design." The bodies drive the start and display forms through helpers such as Click, Menu, Score, AnswerDialog, Find and Raise. They then assert on labels, the ini values and the database.

The trouble is the J-number prefix. It ties every test name to a numbered list that lives outside this file. The description after the prefix already says what each test checks, so the number adds nothing that can be checked from here. It also makes a reader look up the design to understand the ordering. It would fall out of step with that list if jobs were ever renumbered, split or merged.

The simplest fix is to drop the prefix and capitalise the first word of what remains. For example, J1_start_shows_judges_and_first_contestant becomes Start_shows_judges_and_first_contestant. I also shorten the summary to "One test a job." I considered some alternatives. Renaming to PascalCase would touch more than needed and lose the readable sentence form that test runners show. Moving the numbers into a Trait or into comments would keep the same reference I want gone. Grouping the tests into nested classes would change how they are reported for no gain. Keeping the existing wording after the prefix means anyone who knew a test as "J7" can still recognise "Edit_layout_drags_saves_and_locks."

With the prefixes gone, I have to be sure no two names collide. The descriptions are all different phrases: start, rule and format, paging, score saving, results, data labels, layout, add, align, refresh, the two photo tests, background, clear, judge photo, name banner, rename, fonts, delete, and leaving a score box. So no duplicate method names arise. xUnit does not depend on method order or numbering, and none of these tests call one another by name. Stripping the numbers therefore changes nothing about how they run or in what order they are independent.

The change stays inside this file. It still needs a look whether anything outside the class refers to these test names. A CI filter, a run script, or documentation that lists J1–J20 would need updating to the new names. The bodies, attributes and helper calls stay as they are, so no other production or test code needs touching.

No new test is needed, since nothing about behaviour changes. The check is that the suite still discovers all twenty facts under the new names and that every assertion passes just as before. That confirms only identifiers and the summary changed, and no body was edited by accident while the names were rewritten.